The nomenclature classes each open their database connection through Wconn.MakeWconn(). Connection handling should come from one central database helper, so that all nomenclature lookups get their wrapper the same way. Without that, connection setup can drift between classes and is hard to change or test.

In this nomenclature class, Search builds a DataAccessListReader<int> and Select builds a DataAccessReader<NomMotivScutireRow>. Each gets its connection wrapper straight from Wconn.MakeWconn(). The sibling nomenclature classes (tip contract, persoana inactiva, sursa finantare, ore norma zilnica, functie conducere) repeat the same call in every method. So each class is tied to Wconn, and there is no single place to change how the wrapper is obtained. I will route all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name and do not add a using directive, probably to avoid a name clash and to keep the edit small.

The query logic stays as it is. The filters, the ToSqlWhere usage and the rows.Count != 1 check in Select are not touched. I still need to check that GetWrapper returns something the reader constructors accept, and whether it returns a fresh wrapper per call as MakeWconn probably did, or a shared one. A shared wrapper could change lifetime or concurrency behaviour. A test should confirm that Search and Select return the same results as before against a known table.